The Insert, Update and Delete methods of the ProductInventory data class take a UseTransaction flag and a SqlTransaction, but passing a transaction does not work. The command always runs on the class's own connection, which is not the one the transaction belongs to, so a caller cannot group several writes into one transaction and commit or roll them back together. The transaction also stays on the shared command after the call and can disturb the next one. Transactional calls should run inside the caller's transaction, and later calls without a transaction should behave normally. Sibling data classes need the same behaviour.

Right now each of the three write methods clears the parameters on the shared Cmd, binds Cmd.Connection to the class's own Cnn, and only then sets Cmd.Transaction to the supplied sqlTransaction when UseTransaction is true. A SqlTransaction is bound to the connection it was started on. When the command's connection is a different SqlConnection, ADO.NET refuses to execute, so the error probably ends up in the catch and the method returns a failure code. Cmd is a class-level field, so the transaction it is given also stays attached after the method returns. The finally block only closes Cnn.

My fix is to take the connection from the transaction itself: Cmd.Connection gets sqlTransaction.Connection when UseTransaction is true, and Cnn otherwise. That way the command and the transaction always match, whatever connection object the caller opened. Other options, such as making callers start their transaction on this class's Cnn, would tie every caller to one class's internals and would break when one transaction spans several data classes. In the finally block I also clear Cmd.Transaction and point Cmd.Connection back at Cnn, so the shared command is left in its normal state. Cnn.Close() stays as it is, and it closes only the class's own connection. The caller's transactional connection is never closed here, which is correct because the caller still has to commit or roll back. One case to note: UseTransaction true with a null sqlTransaction now fails on that assignment, which sits inside the try and is probably caught like the other errors. The same change belongs in the sibling classes that follow this pattern, including ContactType, ProductCategory, Store and ProductDocument.

A test should open a connection, begin a transaction, and call Insert with UseTransaction true. It should then roll back and confirm no row exists, and repeat with a commit and confirm the row is there. Finally it should call a non-transactional method on the same instance and check that it succeeds on Cnn with no leftover transaction.